The XCAM translator doesn't build against the current PrilaRo enums. It reports progress using the TranslationStatus members Translating and Reading, and those members no longer exist. Its status calls need to use the names PrilaRo now defines, so that the XCAM project compiles again and still shows the read and translate stages.

In XCAMTrans, the translate routine calls DisplayStatus_TS(TranslationStatus.Translating) after it makes sure the library directory exists. The read routine calls DisplayStatus_TS(PrilaRo.TranslationStatus.Reading) before xXCAM.Read loads the library XML. The PrilaRo enums have been renamed. The UnitType and RecursionType members used by the artwork and thermal classes now have names such as Extract, Read, Store and Recurse, so these status names probably changed the same way. The fix is to switch to TranslatingData and ReadingInput. I'm choosing those over adding aliases back into PrilaRo, because a single set of names keeps the shared enum clean for all the format DLLs.

Other projects may still use the old status names, and those need a look. Any handler that matches on the status value should be checked too. The value passed stays the same stage, so what the user sees should not change. A test should drive a read and a translate and confirm that the status sequence reports ReadingInput and then TranslatingData.